When the DTM is online, a wizard's own choices, such as YesOptimize or Attempttojoin, are sent to the device along with everything else. No device command reads or writes these items, so an online read returns nothing good for them and a write gets lost. Wizard screens therefore break or show wrong values as soon as the DTM goes online. These DTM-owned items should stay in the offline dataset even online, keeping their types. The device should be asked only for items it actually holds, and a test should prove it.

Today the business object's Read and Write pick a single target. Offline, Unknown, or Standard while not connected goes to _OfflineDevice. Any other context goes wholesale to _OnlineDevice. A wizard choice like YesOptimize lives only in the dataset, because no command of the device reads or writes it, so routing it online sends it where it cannot be answered. The fix is to split each online request. Items the online device has no command for go to the offline dataset, the rest go to the device, and the results are merged. If the dataset side fails, its status is the one returned; otherwise the device's status is. I prefer this to making the UI switch contexts per item, because the UI has no idea which items a device command covers. It also keeps the class summary's routing rule true, with one stated exception.

In this test file I need an online DTM for a second test. The existing queue/cancel test already builds one by hand: StartDtm, a HeldChannel on frame.Device, SetCommunication through FrameCommunication, then GoOnline. I'll move that into a small helper that returns the frame and gives back the channel through an out parameter. The old test then uses the helper, so both tests set up the same way.

The new test creates an online DTMWPGUIDevice and clears the channel's recorded commands. It writes YesOptimize = true, then reads YesOptimize, Attempttojoin and pressure_units, waiting up to 5000 ms on each async handle. It asserts that both statuses are good and that the values come back with their types: true, false, and 6u for pressure_units. It also pins channel.Commands to exactly { 130 }, so pressure_units is the only thing that reaches the device and the two wizard items generate no traffic. Last, it reads YesOptimize from the frame offline to show that the online write landed in the dataset, not only in some cache.

Edge cases to keep in mind: a request made only of own items still calls the device with an empty collection, and that path probably needs to return good with no commands. The merge order differs from the request order, which is fine as long as callers look results up by name, as ResultCollection["..."] does here. The status choice means a failing device read still surfaces even when the own items succeed. The related RadioButton and label changes let the UI reflect read values, but this test stays at the UI device level.